The paging code in the site-server admin pages carries needless aliases. Bind takes a parameter called dd and then copies it into a local dt. It also copies the page count into a separate "last page" variable that is used only once. These copies make the pagination logic harder to read and maintain. The cleanup should leave the generated links and labels exactly as they are.

In GetFContent, Bind(DataTable dd) starts by doing `DataTable dt = dd;` and then works only with dt. Later it sets `int endpst = pagest;` and uses endpst in just one place, the 尾页 link. Neither copy does anything: the table is never reassigned, and endpst is never changed after it is set. So I can rename the parameter to dt, drop the local copy, and build the Endpage link straight from pagest. Since pagest already holds objPage.PageCount, the link text stays identical. I prefer renaming the parameter to renaming every later use of dt, because the body, the DataSource setup and the DefaultView calls already read naturally with dt.

The same pattern appears in the sibling pages FManage, GetFgo, GetFNode, ChildPros and TypeContent, so I'll apply the same cleanup there. FManage, GetFgo and GetFNode get a parameter rename, and each one loses its dead copies and uses the page count directly. Others probably need a look as well.

The one thing to be careful about is that pagest is never modified after it is set. Only downpst gets clamped to it when pagest <= currentpage. A check should confirm that the first, previous, next and last links, Nowpage and PageSize render the same values as before on the first page, a middle page and the last page.